The test that checks non-BTXT magic is rejected is muddier than it needs to be. It runs two cases through string encoding, and one of them really checks short input rather than different magic. I want it reduced to one clear case of a wrong four-byte magic that reads directly.

`OtherMagic_IsNotDetectedAsBtxt` is currently a theory fed "TEXT" and "BTX". Each is turned into bytes with `Encoding.ASCII.GetBytes(magic + "\0\0\0\0")` and handed to `BtxtFileDataProvider.TryParse`, which must return false. The "TEXT" case is what the name promises: a full-width magic that isn't the BTXT one. The "BTX" case gives a seven-byte buffer, so it probably hits the short-input path in the parser rather than the magic comparison. That puts two concerns under one name. If truncated input matters, it deserves its own test with an honest name, not a hidden extra row here.

I'll turn this into a `[Fact]` with only the "TEXT" input, written as a `u8` literal with its four nulls and then `ToArray()`. That makes the exact bytes visible without the encoding detour. The provider construction, the `VirtualFileStorageProvider("test.btxt", bytes)` argument and the `Assert.False` on `TryParse` stay as they are. The test should still pin down one thing: a stream with a different magic is not parsed as BTXT.